In the Concentration dialog, pressing Cancel currently reports OK to the caller, so callers of ShowForm cannot tell a cancel from a confirmation. Cancel should report Cancel. The dialog should also be released once it closes, rather than left undisposed after every use.

Right now the designer code sets btCancel.DialogResult to DialogResult.OK. ShowDialog therefore returns OK whether the user confirms or cancels, and ShowForm passes that straight back to the caller. Any caller that checks for OK before acting on the drug will act on a cancel too. The fix is to give btCancel DialogResult.Cancel. I would rather keep the designer property than add a click handler that sets the result, because that matches how the button is declared today. The Parameters form's btCancel has the same mistake, so I am fixing it alongside.

ShowForm also creates a new Concentration and never disposes it. Since ShowDialog does not dispose a modal form on close, I am wrapping it in a using block. The form is still alive while ShowDialog runs and is disposed after the result is returned. A test should show that clicking btCancel makes ShowForm return Cancel. The one added for Parameters is a model for it.